When a construction link's poziom (level) changes in the source, the updater does not recognise the link's existing local D6ED_PZKONST row. The local row is looked up by poziom together with the three type codes, but the database identifies a link by the three codes alone. A changed poziom therefore produces a second local row for the same link, which conflicts with the key on save. The wanted behaviour is that a link whose poziom has changed updates its existing local row, including the new poziom, and no duplicate is created.

Right now the updater looks up the local D6ED_PZKONST row only with FindByPOZIOMKOD_TYPU_KONSTRKOD_TYPU_MOCKOD_TYPU, passing poziom, KodTypuKonstr, KodTypuMoc and KodTypu from the source. If nothing matches, it adds a new row with AddD6ED_PZKONSTRow. Otherwise it refreshes the ids, on the assumption that the key codes and poziom already equal the source. Because poziom is part of the local match, a source link that differs from the local row only in poziom finds no row and gets a new one, while the old row is left in place. In the database the key is the three codes, so two local rows then stand for one link.

I don't want to change the typed table's primary key or the generated Find method, since other code probably depends on them. I'll keep the exact four-field lookup as the first attempt so the usual case is unchanged. When it returns null, I'll scan fdT.Rows for a row with the same KOD_TYPU, KOD_TYPU_MOC and KOD_TYPU_KONSTR. That scan has to skip rows in the Deleted state, because reading columns on a deleted DataRow throws. Taking the exact match first also means that if more than one row already shares the codes, the one with the right poziom wins. The scan needs Cast and FirstOrDefault, so I have to check that System.Linq and System.Data are imported.

Once the fallback exists, a row found this way can carry an old poziom. So the update branch has to write fdR.Poziom as well as the ids, and its comment has to say that only the codes are guaranteed to match. I still need to confirm in the lines after the id assignments that poziom really is assigned there. A test should sync a link, change its poziom in the source, sync again, and check that there is exactly one local row with the new poziom. It should also cover a deleted row with the same codes, which must be skipped without an exception.